Two overclock data objects that hold identical Configs and PowerProtectedConfigs entries are reported as unequal by the equality check. This happens whenever the collections are separate instances. Equality should depend on what the collections contain and not on their references, so that comparisons and change detection behave correctly.

The equality method compares this.Configs to other.Configs, and this.PowerProtectedConfigs to other.PowerProtectedConfigs, by calling Equals on the collections. These are probably lists or arrays, so Equals falls back to reference identity. Two objects deserialized or built separately therefore never match, even when every element is the same. Each check returns early with isEqual, which presumably is still false at that point, so the whole comparison fails at the first collection. I want an element-by-element comparison instead, and LINQ's SequenceEqual does that with little effort, so the file needs a System.Linq import.

SequenceEqual is sensitive to order and uses each element's own Equals. The element types probably need value equality for this to help, and I should check that. Also, a null other.Configs would now throw where it didn't before, so that needs a look too. A test should build two instances with distinct but identical collections and expect them to be equal. A second test should change or reorder one element and expect them to be unequal.